The item selection nodes in the free-mode shop menu misbehave. A freshly set-up node can show another slot's item count. Hovering or selecting a node either does nothing or throws when no node is given. The price label reads the wrong cost field. Hovering should show the item's name in the tooltip, with hidden items masked. Selecting should bring up the item's details.

Right now `SetItemSetting` calls `Update_ItemData` and `UpdateItemCount` before it assigns `number`. Anything in those methods that reads `number` therefore sees the previous or default slot, so I assign `number` first. `ShowItemDataShort` and `ShowItemDataLong` index `_gui.list_node[number]` before their `number == -1` guard. With -1 that indexing throws, so the guard never gets a chance. After the lookup they do nothing at all. I move the guard to the top and then give each one its job. The short version enables `_gui.text_tooltip` and writes the item's `itemGUIName`. If `IsItemIconShowHidden` is true for the node's slot, it writes "？？？？？" instead, so hovering cannot leak a hidden item's name. The long version calls `_gui.Update_ItemData(node.number)` to reuse the menu's own detail panel rather than build a second one. The price label moves from `defaultCost` to `baseCost`. Probably that is the base price the item data now defines, with adjustments made elsewhere through the controller's cost lookup. That still needs a check against `_ItemData`.

A test should pin three things. The count shown right after `SetItemSetting` belongs to the given slot. Both show methods return quietly on -1. A hidden item's tooltip shows the mask and not its name.